Right now each level test class defines its own lookup helpers, and the level tests still call GameObject.Find and read rigidbody velocity by hand. This duplicates code that the new brick, ball-loss, power-up and play test classes also need. The level tests should use the same shared helpers for finding objects and reading positions and velocities.

Coverage also has gaps. The level-three transition should confirm that the saved level becomes 3, that the level-two flag is cleared and that the extra-ball coin is hidden. Pressing Escape in level one should keep a higher score as the record and return to the menu.

The level tests currently carry a private static Velocity helper. They also call GameObject.Find directly for "Bricks", "10" and "Ball", and read transform.position inline. The new test classes (BrickTests, BallLossTests, PowerUpTests, PlayTests) all derive from a GameTest base and between them call Find, Position, Velocity and Static. I want LevelTests to inherit from that base too. I will drop the local Velocity helper so it does not hide the inherited one, and switch the direct calls to Find and Position. Keeping a private copy in one class would just drift from the others. GameTest probably also handles per-test setup, but I still need to check what it resets before relying on it.

The level-three transition test currently stops at the status string "Level3: Score: 350 | Life: 3". The transition also has side effects, so I will assert three more things: PlayerPrefs "Level" equals 3, Level2.lvl2_check is false, and the "double_ball" renderer is disabled. Without these, a leftover level-two flag or a visible coin would go unnoticed.

I also want a separate case for Escape in the first scene, "Pongstyle11-9-14". The test seeds "highscore1" to 5, hits brick1 and waits 0.1 so the brick breaks for 10 points, then presses Escape. It expects "highscore1" to become 10 and Application.loadedLevel to be 0. The seed has to be lower than the score so the test shows the record is actually overwritten. The opposite case, where an existing higher record is kept, is covered in the ball-loss tests. The waiting matters because the brick's points only arrive a tenth of a second after the hit.